The tests for the alert profile screen (frmPerfilAlerta) never exercise editing. The first test saves a new profile with its levels, but nothing checks that changing a saved profile's title and confirming Alterar actually updates the database. Meanwhile the support-mode test does two jobs. It checks that deleted profiles are hidden, and it also checks that pressing Return returns the chosen profile, which the registration screen's test (P6) already covers through this same picker. I want the edit path covered, and the support-mode test reduced to the one thing only it checks.

Right now `AdicionarGravaOPerfilComSeusNiveisEAListaOMostra` adds a profile and, besides the final dialog check, checks two things. The levels land in `perfil_alerta_nivel` in order ("Bom,Olhar,Trocar,Parar"), and `txtTitulo` shows the title. It never touches `tsbAlterar`, so a regression in the update path would go unnoticed. `EmModoApoioListaSoOsAtivosEDevolveOEscolhido` creates one active and one deleted profile under a shared marker and opens the form with `PerfilAtual`. It checks that the search finds a single row. Then it calls the private handler `AoTeclarNaLista` with Return and asserts the `ClientSelected` id and `DialogResult.OK`.

I'll extend the first test rather than write a new one, because it already leaves a freshly saved profile open in the form, which is the natural starting point for an edit. I'll rename it to say what it now proves. Before editing I wait until `tsbAlterar` is enabled, since the fields aren't ready before that. Then I set the title to "PE" plus the same suffix, click Alterar answering Yes to the confirmation, and poll `Coluna("pa_titulo", id)` until it matches. Keeping the random suffix keeps the title unique between runs. The final `DialogosSemResposta == 0` check still applies, so any unexpected dialog during the edit fails the test.

For the support-mode test, the choosing half duplicates what P6's test does through the registration screen. It also drives a private method by name, which breaks the moment that handler is renamed. I'll keep only what is specific to this screen: a deleted profile never appears in the list, so the search returns exactly one row. That means dropping `PerfilAtual`, the `ClientSelected` subscription and the `DialogResult` assertion. I'll add a comment pointing to where selection is covered, and rename the test to match.

In the `Tela` helper, its `ToString` override joining `Textos` probably has no remaining user once this is done. I still need to confirm that across the suite before dropping it. The tests should pin down that the edited title reaches `pa_titulo`, that the deleted profile stays filtered out of the picker, and that no dialog is left unanswered.